The dashboard panel code, and the drawing and array helpers it depends on, use opaque type and member names for basic geometry. The integer rectangle is `XdQ` and its height accessor is `wvy()`. Integer and float points are `Mdh` and `ydL`. Anyone reading the panel's alignment and clamping logic has to guess what these are. I want the rectangle and point types, and the height accessor, to have descriptive names wherever they appear, with panel layout behaviour left unchanged, so the code can be maintained with confidence.

The panel keeps a rectangle field `_r` and exposes `ViewportSize`, both typed as `XdQ`. The layout routine does nothing until the viewport has a size: it returns early if `ViewportSize.Width` or `wvy()` is zero. Top alignment puts `Y` at `wvy() - Height - TopOffset`. The move handler sets or clears the Top flag depending on whether `Y` equals `wvy() - Height`. `ClampPosition` pulls `Y` back to `wvy() - Height` whenever `Y + Height` reaches or passes `wvy()`. Each of these is a height comparison against the viewport, but the name `wvy` hides that, and `XdQ` says nothing about being an integer rectangle.

This is a pure rename: `XdQ` becomes `IntRectangle`, `wvy()` becomes `GetHeight()`, and the point types become `IntPoint` and `FloatPoint`. I am keeping height as a method rather than turning it into a property to match `Width`. That keeps the change mechanical and avoids touching call semantics across the many places that use it. The conversion extensions (`ToIntRect`, `ToDrawingRectangle`, `ToIntPoint`, `ToFloatPoint`), `Crop`, `Warp`, `DrawOverlayAt`, the fill-area helpers and their state classes, and the `GetSubRect` interface member all need the same treatment. Any remaining references elsewhere in the project still need a sweep, or the build breaks.

Nothing here should change behaviour. The `>=` in the clamp and the `==` checks for alignment stay exactly as they are. A test should place a panel in a fixed-size viewport, drag it past the top edge, and check that it clamps to viewport height minus panel height with the Top flag set. It should also check that a zero-height viewport leaves the texture untouched.